Releasing the connected devices can crash. If an entry in the connected device list is null, it is never taken out of the list and Dispose is then called on it anyway, so shutdown or release fails with a null reference error. Every entry, null or not, should be cleared from the list, and only real devices should be disposed.

The mic and speaker polling traces also print misleading diagnostics. The "now Device count" text ends up outside the message, and the mic-arrival trace reports the speaker list's count as the mic count. Both are needed for troubleshooting device hot-plug.

In the device release loop, each pass takes connectDeviceList[i]. Today it removes that entry only when the device is non-null, then logs "Remove Device" and calls device.Dispose() unconditionally. A null entry therefore throws on Dispose. If that were guarded alone, the null entry would stay in the list and the loop would keep resetting i to connectDeviceList.Count - 1 and landing on it again. So the right shape is to call RemoveAt(i) and log first, every time, and put only the Dispose call behind the null check. That guarantees the list shrinks on every pass, whatever the entry holds. Adding a null check just around Dispose would be the smaller-looking edit, but it leaves the stale entry behind.

The trace problems are plainer. Trace.WriteLine with two string arguments treats the second as a category, not as part of the message. In both the mic and speaker removal polling, the "now Device count = " + count piece becomes the category and is easy to miss or gets formatted oddly. I'll fold it into a single concatenated message with a separating space. In the mic arrival loop, the "list mic count" value reads audioSpeakerDeviceList.Count, which is clearly a copy-paste slip; it should read audioMicDeviceList.Count. None of these trace edits affects the comparisons that drive the loops. The count-only removal detection stays as it is.

Alongside this, the sibling device class needs the same defensive treatment: the directrecDev accesses should guard hidDev itself against null, and the audio presence check should test audioDevClass. For tests, I'd pin down that releasing a list containing a null entry completes without an exception and leaves connectDeviceList empty, with Dispose called once per non-null device. A trace listener could also confirm that the messages carry both counts and that the mic-arrival line reports the mic list's size.